Several test fixtures create game components directly, using `new GameObject(...).AddComponent<T>()` or `gameObject.AddComponent<T>()`. Those objects are made outside whatever the session and engine loop handle for component creation. The piece screen tests are one example. Every test-side component, whether a scene root or one attached to an existing object, should be created in a way the session and engine loop know about. Tests then get uniform lifecycle handling and do not rely on raw Unity calls.

Today the piece tests build their objects in three ways. `Element` creates a fresh GameObject and adds `PieceElementEvent` to it. The confirmation window adds `PieceConfirmationWindow` to an inactive object and then activates it. The main test creates `PieceMain` and `PieceElementManager` as bare GameObjects and puts `UIPanel` and `UIScrollView` next to the manager. Each of these calls `AddComponent` directly, so the session has no hand in how the component comes to exist. The other ShopGacha and PartyMemoria fixtures follow the same pattern, and the aim is to convert all of them at once.

I'm splitting the work into two helpers based on what the call site has. When a test only needs a new root object carrying one component, `Session.SceneObject<T>(name)` takes the name and returns the component, which also keeps the line short. When a component goes onto an object that already exists, such as the window object made inactive before the add, the spawned prefab objects, or the sibling NGUI panel and scroll view, I use `EngineLoop.MakeComponent<T>(gameObject)`. I keep the inactive-then-activate sequence in place because it controls when Awake runs relative to the field setup. Plain `BoxCollider` and `UIButtonMessage` additions stay as they are, though only `BoxCollider` is an engine type; `UIButtonMessage` is an NGUI behaviour like the panel and scroll view. The `BoxCollider` added in the icon prefab callback stays for the same reason.

What needs checking afterwards is that the tests behave exactly as before. The element states read from `menu_prefab_base_` after `EngineLoop.RunFrame()` should be unchanged. The window should still initialise once activation happens, so that creating a component through the helper does not change when Awake or Start runs.